Calling GetHashCode on some model entities throws NullReferenceException when IdUnidadBasePesoArticuloSCRAP is not set. This happens, for example, when the entity is put in a dictionary or hash set. A missing optional value should simply count as nothing in the hash, not crash hashing.

The GetHashCode override XORs together hashes of many fields, including ExtraPalletCompositionSCRAP, IdSysArticuloSCRAP, PesoArticuloSCRAP, IdUnidadBasePesoArticuloSCRAP and the two dates. The dates already guard against missing values by hashing string.Empty when HasValue is false. IdUnidadBasePesoArticuloSCRAP is called directly, though. When it is null the whole hash throws, and so does any hashed collection or LINQ Distinct that touches the entity. The other fields are left as they are.

I'll guard that one field so that null contributes 0, and leave the XOR chain otherwise untouched. That keeps hashes identical for entities where the field is set. I could map null to string.Empty as the date terms do, but that would need a ToString call. I don't know this field's type, so the 0 guard avoids assumptions. I'm fixing the same pattern across the other model classes as well. A test should check that an entity with a null IdUnidadBasePesoArticuloSCRAP hashes without throwing, and that two equal such entities produce equal hashes.